Cancelling or closing the tree export dialog still writes the tree export file. The export should happen only when the user confirms the dialog. Dismissing it should leave no file in the export folder. The dialog should also be cleaned up afterwards instead of lingering.

Right now the tree export handler creates an Export_Form and calls ShowDialog without looking at the result. It then reads FileName and Comment and calls BusinessComponent.Instance.Export_Tree. That means closing the window or pressing Cancel still produces a file, using the suggested name. The form is also never disposed. A modal form shown with ShowDialog is not disposed on close, so each export leaves one behind. The fix I want is to check that ShowDialog returns DialogResult.OK. If it does not, I dispose the form and return early. On the normal path I dispose it once Export_Tree has read its properties. I considered a using block instead, but explicit disposal keeps this handler the same as the match export handler, which gets the same treatment.

The comment about reading FileName and Comment after the dialog needs rewording, because it should now say "after confirmation". I'm not sure Export_Form sets DialogResult.OK on its confirm button, so that still needs checking. If it doesn't, every export would be cancelled. A test should trigger the tree export, close the dialog without confirming, and assert that no file exists at AppExportPath under the suggested name. A second run that confirms the dialog should still create the file.